The survey test fixture can build the container, a database and some languages and users, but it cannot support tests of the survey services that publish domain events, move uploaded images or resolve paths through the web context. Right now those services either fail when run from a test or leave no trace a test can check. I want the fixture to record every event the services publish so tests can assert on them. It should also let tests stage temporary upload files and simulate a web request. That way, tests of evaluations, questions and participants can run end to end without a real web host.

Today the Plataforma fixture sets Configuracoes.DiretorioBlobAzure under its scratch folder and creates a WindsorContainer. It installs InstaladorPlataforma, InfraSurveyInstaller and AplicacaoSurveyInstaller, resolves BancoDeDados and seeds Portuguese, English and a Usuario. Dispose tears down the container and deletes the folder. Nothing in it deals with events, uploads or HttpContext. The new tests want to assert things like a single AvaliacaoPesquisaCriada carrying the new Id, or a UsuariosAdicionadosNaAvaliacaoOuPesquisa count. They also want to check that an ImagemListagem pointing at a temp upload ends up at "~/Uploads/Survey/Avaliacoes/{digit}/{id}-listagem.jpg". So the fixture has to capture events and give the services a file system and a web context to work against.

For events, the services probably depend on IEnderecadorDeEvento<T> for each event type. I could stub each event type one by one, but an open generic registration covers every T at once. I'll add a RegistradorDeEventos<T> that takes the Plataforma and appends each event to a List<object> Eventos. EventosDo<T> filters it with OfType. To make that work, the fixture registers itself with Component.For<Plataforma>().Instance(this), so the registrador can be constructed with it. I register these after the installers. Whether Windsor lets them win over any handler an installer may already provide for IEnderecadorDeEvento<> needs a check, because registration order decides the default. If the tests see no events, that is where to look first. Keeping events as plain objects in one list is simpler than a list per event type.

For files, CriarArquivoTemporario writes a small file under DiretorioFisicoDaAplicacao/Uploads/Temp/Survey, creating the directory first. The file's content is just its own name. It returns the virtual path "~/Uploads/Temp/Survey/<name>", which is what a form post would hand the service. CaminhoFisico maps a "~/..." path back by trimming '~' and '/' and combining it with the application directory. That lets tests check where images land.

The services likely call HttpContext.Current or HostingEnvironment / Server.MapPath when moving images, so I need a fake request. I set the AppDomain data ".appVPath" to "/" and ".appPath" to the physical directory. Then I build HttpContext over a SimpleWorkerRequest subclass, RequisicaoWeb, whose MapPath delegates to CaminhoFisico. Overriding MapPath keeps every mapping inside the test folder, so nothing escapes into a real IIS path. IniciarRequisicaoWeb is opt-in, not done in the constructor, because most tests don't need it. Dispose must null HttpContext.Current, since the context is static and one test's fake request would otherwise leak into the next.

Edge cases: the temp directory may not exist yet, so it gets created. Nested virtual paths rely on Path.Combine accepting forward slashes on Windows. DiretorioFisicoDaAplicacao is presumably set to the scratch folder elsewhere in the constructor, which is worth confirming so cleanup still removes everything. Two tests that share an AppDomain also share the AppDomain data, which is acceptable here because each fixture sets the same keys.

The tests should pin down that each service action publishes exactly the expected events and that duplicate participant additions don't duplicate responses. They should also check that uploaded temp images are moved to the deterministic path built from the Id's last digit, and that the physical file exists at CaminhoFisico of that path.